The installer core hard-codes device name strings in several places: "IXTADOR Steering Wheel" appears four times (two registry checks for the old OEM name and two registry writes that restore it), and "Arduino Leonardo" and "USBD480 Libusb" appear as literals in the driver-presence checks. If one copy is mistyped or later changed without the others, the check and the write drift apart, or a driver check quietly looks for the wrong device. These names should be defined once and shared so that every use stays consistent. Behaviour should otherwise stay exactly as it is today.

Right now the old-identifier detection reads the OEMName value under the VID_04D8&PID_EAD3 Joystick OEM key, once in HKCU and once in HKLM. When that value is non-blank and differs from "IXTADOR Steering Wheel", it sets OldHkcuKeyFound or OldHklmKeyFound. Later, the removal step writes that same literal back to whichever hive was flagged. The Arduino and USBD480 driver checks pass "Arduino Leonardo" and "USBD480 Libusb" straight into IsDriversInstalledByDeviceName. None of this is wrong today. The risk is that the comparison and the write only agree because two separate copies of the same literal happen to match. If someone fixes a typo or renames the wheel in one place, detection would flag a key that the removal step then writes to a different value, or the reverse. Every run would then show old identifiers as found again.

I want a single home for these device names, and I'll call it TargetDevice. It holds IxtadorWheel, Arduino and Usbd480, and every call site refers to it. A static class of string constants fits the usage better than an enum. All three are consumed as plain strings: compared with !=, passed as a registry value, and handed to a name-based driver lookup. An enum would need a mapping back to display strings at each site, which just moves the duplication somewhere else. I'd keep them as const strings, so they behave exactly like the literals they replace in string comparisons and calls.

I'm deliberately leaving the registry paths alone, even though the VID_04D8&PID_EAD3 path also repeats in the Log.Debug text, the GetValue calls and the SetValue calls. Pulling those out is a reasonable follow-up. But the log messages use a doubled-backslash form with a hive prefix, while the API calls use a verbatim relative path, so they aren't identical strings anyway. Mixing that into this change would blur a simple, behaviour-neutral cleanup.

The edge cases are mostly about staying byte-for-byte equal. The != check is an ordinary case-sensitive ordinal comparison. The constants must therefore match exactly, with no trailing space and the same capitalisation. Otherwise a machine that already has the correct name would suddenly count as having an old key. The same goes for the driver names: IsDriversInstalledByDeviceName probably matches against the device's friendly or description name. A slip in "USBD480 Libusb" would make the check report drivers missing and trigger a needless reinstall.

Besides adding the new type, I need to search the rest of the project for other copies of these three strings. Install scripts, UI labels and other services may use them too, and any that exist should point at the same constants so there is truly one source. I'll also decide where TargetDevice lives so the installer and any other consumers can reach it without an awkward dependency.

For tests, the key things to pin down are the literal values of the three constants. A simple assertion for each guards against accidental edits. A round-trip check is also worth having: after the removal step writes TargetDevice.IxtadorWheel into a test hive, the detection logic must report no old key found. That ties the write and the comparison together, which is the whole point of the change.